The exhaust fan performance report shows the wrong blocked-duct maximum static pressure. The value should be taken at operating air conditions, the same basis as the rest of the exhaust rating, rather than at the other air condition. As it stands, the sheet overstates or mismatches the figure.

The exhaust values builder fills StaticPressureMaxDuctBlockedAirway from dataActual.BlockedDuctMaxStaticPressure_inwg. Judging by the expected behaviour, dataActual is probably the single-fan data set at standard air. That means the report prints the standard-air blocked-duct pressure next to figures that belong to the operating point. dataDesign is already in scope and appears to hold the single-fan data at operating air, so I read the value from dataDesign instead. The names are unclear relative to what they hold. Renaming them is not part of this fix, but I should check that the other uses of each variable still pick the intended data set.

A test should build a fan whose standard-air data set has a blocked-duct pressure of 4 and whose operating-air data set has 3.2. It then calls the private AddExhaustFanValues through reflection and asserts that the report text reads "3.20", which rules out the standard-air value.